In CompanyInfo's setup code, three tinted colors are computed from the company's color and never used. They make readers think there are selected, hover and pressed visual states that don't exist. The dead values should go, with no change to how company info looks.

When CompanyInfo populates itself from companyData, it sets the face sprite and takes defaultColor from companyData.GetColor(). It then builds selectedColor, hoverColor and downColor as copies of defaultColor with alpha 0.25, 0.5 and 0.75. Only defaultColor is actually used. It goes to companyName.realColor, line.realColor, and, through GetModifiedColor, peopleCrowd.realColor. The three tinted locals are assigned and never read, so they are leftover scaffolding for button-like states that nothing wires up.

I could instead hook them into some interactive element. But nothing in this method consumes them, and adding hover or pressed behavior would be a new feature, not cleanup. So I'm just deleting the three declarations. Because they are locals that nothing reads, removing them can't change any rendered color. No other code needs to change, and a test would only need to confirm that companyName, line and peopleCrowd still get the same colors as before.